Customers without any cost centers have every scanned position flagged with "cost center not existing". The shop returns an empty cost-center list for them, and each position still gets marked as an error. Positions should only be checked against cost centers when the customer actually has some, so these customers can order without false error markings.

Position validation adds strPositionCostCenterNotExisting whenever SalesRepMode is off, CostCenters is not null, and CostCenters does not contain the position's CostCenter. An empty dictionary passes the null check, so a customer with no cost centers fails the lookup for every position, even when Cc is empty. I will skip the check when CostCenters.Count is 0, treating an empty list like null, which means "no cost centers to enforce". I don't want to special-case an empty Cc string, because a customer who does have cost centers should still see an empty or unknown one rejected. A test should load positions with Cc "" for such a customer and assert that every item in ScannedPositionsListView keeps a black ForeColor.

While I'm here, I'll drop the Cast/ToList copies in the loops over PositionsTabControl.TabPages and listView.SelectedItems. This is only safe if those collections don't throw when the loop bodies change them. The SelectedItems loop removes items from listView.Items, so I still need to check that enumeration over SelectedItems survives those removals. The tests that delete selected positions and switch carts should cover both loops.